The data-access methods in this class reach the database through a chain of unclear indirections. Formatting goes through SingletonHolder80.Format and Cornet.Build. Scalar reads go through SingletonHolder0104.ExecuteScalar. Queries go through Supplier.Select2. The connection comes from VesperMarker.Serialize(new DbHelperFactory(), DBName). The names say nothing about what each call does, so the paging query, the insert-or-update routine, the list query and the final write are hard to read, debug or change. I want each of these methods to format its SQL and run it against the named database in a plain, readable way, with the same SQL, parameters and results as today.

Today every method here builds a SQL string and then hands it to one of several helpers whose purpose I can only infer from the call sites. The paging method formats a count query with SingletonHolder80.Format, runs it through SingletonHolder0104.ExecuteScalar, and casts the result to int. It then builds the page query with Cornet.Build, using the where clause and the bounds page + IntConstants.Get(160232) and page + pagesize. It returns Supplier.Select2(...).Tables[...]. The update method and the write method call ExecuteSql on whatever VesperMarker.Serialize(new DbHelperFactory(), DBName) returns. The update method runs a second statement only when the first call's result equals IntConstants.Get(160280).

The problem is readability, not behaviour. Judging by the arguments, SingletonHolder80.Format and Cornet.Build are probably string.Format with one and with several arguments. SingletonHolder0104.ExecuteScalar and Supplier.Select2 look like a single-value read and a DataSet query on the helper object. That object probably comes from the factory keyed on DBName. I want each call site to say what it does directly.

I'll use string.Format for the formatting. For database access I'll construct new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) and call GetSingle, Query or ExecuteSql on it. The other files in this namespace are moving to that same form, so this class should match them. Keeping the factory and only renaming the wrappers would leave the unclear VesperMarker.Serialize step in every method. I'll create a new helper at each call rather than caching one in a field. That keeps the per-call, per-DBName lifetime the factory call already had. Before I rely on it, I still need to check that DbHelperSQL with PubConstant.GetConnectionString resolves the same connection the factory did for a given DBName.

I'll leave InstanceHolder0247.Format, IntConstants.Get, StringResources.GetString and InstanceHolder0206.FormatDate untouched. They aren't part of the database path, and changing them widens the risk. The (int) cast on the count result stays. It assumes GetSingle returns a boxed int for this count query, as the old scalar call apparently did. I should confirm GetSingle doesn't return null or DBNull for an empty result. The old helper may have behaved differently there, and the cast would throw. The final write method appends to strSql1 but executes strSql. I'll keep that as it is, since I'm not changing behaviour here, and flag it for a separate look. I also need to confirm that the string.Format overloads bind the same way as Cornet.Build did with three arguments.

A test should run the paging method against a known table. It should check that the count and the returned rows match the given bounds. It should run the update path both when a row exists and when the first ExecuteSql result triggers the second statement. It should also run the list query with and without its optional filter, so that the SQL text and results match what the methods produced before.